The dataflow translator tags the expressions it processes with flags: "resolved value used" when it folds an expression to a constant, and "arguments cleaned" and "arguments resolved" for variable accesses and initializer lists. These flags are defined apart from the other bit flags that apt objects carry, so nothing guarantees that their positions stay clear of the existing object flags. All flags stored in an expression's bit word should come from one place and have distinct positions, so later passes can test them reliably and new flags cannot overlap by accident.

Today the translator writes into AptExpressionImpl.Bits using constants from a type called Bits. There are several such writes. One is in the constant-folding path, which also stores the constant as the expression's ValueDomain. One is where a VariableAccessTuple is created for a plain variable. One is the shared path for non-shared and global variable access. The rest are in the two initializer-list translators, which both tag the list expression, and the first also tags each initializer. The object flags those expressions already carry are declared on the apt object base, which currently ends at ANONYMOUS_CLASS on bit 20. The translator's values live in a separate holder, so nobody sees them next to the object flags or checks them against those positions. The holder also has the same name as the property it writes to, which makes each assignment harder to read.

The fix is to declare the three translator flags on the apt object class itself, with a short comment saying the dataflow translator sets them. They take the next free positions: RESOLVED_VALUE_USED on bit 21, ARGUMENTS_CLEANED on bit 22 and ARGUMENTS_RESOLVED on bit 23. Every translator use then refers to AptObjectImpl.RESOLVED_VALUE_USED and the others. I could leave the separate holder and give it non-overlapping values. But then the single word would still get its bit assignments from two places, and the next person to add an object flag would have to know to check the other one. One list next to MULTIVAR_DECL, LOCAL_CLASS and ANONYMOUS_CLASS makes any collision visible.

I am only changing where the constants come from, not how they are combined. The two argument flags stay OR'd together at each site. The constant-folding path still sets only the resolved-value flag and then calls applyCasts as before. I also keep each assignment's form as it is. Whether writing the word replaces flags set earlier by the parser is a separate question, and I leave it for its own look rather than folding it into this move.

Other code probably uses the old holder too, for example passes that test these bits after translation. I need to find every reader and writer of the old constants and point them at AptObjectImpl. Otherwise a reader could keep checking old positions that no longer match what the translator writes. Once nothing refers to the holder, it can be deleted.

A test should translate a method that has a foldable constant expression, a local variable read, and an array initializer. It should then assert that the expected expressions carry the new bits at their new positions, and that folded constants keep their ValueDomain. A simple check that the three new values differ from each other and from the existing object flag constants would also catch any future overlap.